The enum members for the trend clustering modes and the trend filter modes have been renamed to shorter, consistent names. For clustering, DurationAverage becomes Time and LengthAverage becomes Length. For filtering, PointIndices becomes PointIndex and TagMatch becomes PointTag. The property view models still use the old names and no longer compile. They need to use the new names so each mode keeps its details view and its mode flags.

The TrendClusteringPropertyViewModel constructor calls InitMode and then registers a details view model per mode with SetModeDetails. Count maps to the count details, DurationAverage to TrendClusteringModeTimeDetailsViewModel, and LengthAverage to TrendClusteringModeLengthDetailsViewModel. Later, after the mode-specific fields are updated, it assigns Mode.SelectedValue and sets IsCountMode, IsTimeMode and IsLengthMode by comparing TrendClustering.TrendClusteringMode with those members. The view model side already uses "Time" and "Length" in its class and flag names, so the new enum names Time and Length fit. The fix is a direct rename of the references, with the same pairings of mode, details view model and flag, and no other logic touched. The same rename applies in TrendFilterPropertyViewModel: PointIndex maps to the point-index details and PointTag to the point-tag details.

Other references to the old names, such as XAML bindings, converters, serializers or persisted settings that store the enum as text, probably need a look. Saved names would no longer parse, while stored integer values would only be fine if the member order stayed the same. A test should load each clustering mode and check that exactly one of the three flags is true and that the matching details view model is registered. The filter modes need the same checks.